The new page sign gift window shows the wrong rewards for its bottom offer. If that offer's drop includes food, iron, recruits (farmer) or experience, each one appears as diamonds, with the diamond amount from the drop rather than its own amount. When the drop has no diamonds, players see zero-diamond entries in place of what they would actually receive. Each of these resources should appear as its own kind with its own amount, in the order the drop lists them. This matters because players decide whether to buy based on these rewards.

In the award-building code, the branches for `dropInfo.food`, `dropInfo.iron`, `dropInfo.farmer` and `dropInfo.exp` each check their own field against zero. All four then call `CreateAwardItem` with `ResourceType.DIAMOND` and `dropInfo.diamond`. This is a copy-paste slip: the guard names the right resource, but the body always builds a diamond item. For a drop with food 500, iron 300, farmer 20 and exp 40 and no diamonds, that means four diamond icons with a count of zero. I will keep the existing one-branch-per-field structure and make each branch pass its own resource type and amount. Food maps to `FOOD`, iron to `IRON`, farmer to `RECRUIT` and exp to `EXP`. I considered replacing these branches with a lookup table. That would be a larger rewrite than this bug needs, and the loop over `dropInfo.bonus` that follows can stay untouched. The `> 0` guards stay, so resources with a zero amount are still skipped.

To pin this down, I am adding a test for window 7422. A helper puts a gift on sale with a top offer (layout 1209) and a bottom offer (layout 1205). It registers both in `ConfSell`, adds `giftDict` entries that expire 90 seconds after the current timestamp, and adds the shop items. It adds the bottom offer's drop to `giftDropDict` when one is given. The matching teardown hides the window and resets the player's `Page_{ID}_0` pref. It then calls the existing `OffSale` and removes the drop entry, so later tests start clean.

The test gives the bottom offer a drop with food, iron, farmer and exp but no diamonds, then opens the window. It reads every `AwardItemScript1` under `Rect_Bg_Bottom/Rect_Reward_Buttom/Items` and asserts the exact (ItemId, Count) list: (2, 500), (3, 300), (4, 20), (101, 40). An exact list also catches stray extra items and the wrong order, not just wrong kinds. With the current code, this list would instead show four zero-count diamond entries.